Callers that build a document in memory, such as the travel step and travel planning prints, cannot save it through the document service. They need to write that document as a spreadsheet to the output folder. They also need to learn the office format in use so they can pick the right file extension.

Today the service only offers SaveDocument(format, name, handler, openDocument, owner, askForFileName). The caller has to supply a name and a handler that writes the file itself. Code that holds an in-memory TsDocument has no ready way to turn it into a file. I'm adding a one-argument overload that reuses the existing SaveDocument. It saves as Excel, with a timestamped name "Document_" plus yyyyMMdd_HHmmss_fff, and hands TsDocumentSpreadsheetWriter.Save to the handler. It opens the document, passes no owner and doesn't ask for a file name. I chose this over a separate save path so the folder handling and the open behaviour stay in one place. The milliseconds in the name should keep quick successive saves apart.

The interface has to gain the same two members, and any other implementers probably need them too. GetCurrentCompatibilityMode just returns a fresh CompatibilityMode, whose extension lookup defers to ts_FileTools. A test should check that the overload writes an .xls/.xlsx file under the expected name pattern and that its tables land in the workbook.